The bug/feature report menu item always sends reports to a server folder fixed in the program itself. Deployments that use a different update or report server can't redirect it without rebuilding. The report target should come from the program's configuration, the same place the update server is set.

Right now m_BugFeatureToolStripMenuItem_Click builds a BugReportClass with a literal server URL plus the product name and version, then attaches SmallLogger.LogPath. Because the URL is literal, changing the report server means editing and rebuilding code. The application-scoped update_server setting in Properties.Settings already carries that same folder as its default and is meant to be set in the .exe.config, so the report should use it. I'll pass Properties.Settings.Default.update_server to the constructor rather than add a second report-specific setting, since the settings describe update_server as the folder for both updates and bug reports.

The setting's default matches the current literal, so nothing changes unless the config overrides it. The form also needs using directives for the FormInfo, FormOption and FormSplash namespaces, probably for dialogs it opens elsewhere. A test should check that the report posts to the server named in update_server, for example a loopback server set there.